Several places in the codebase use casts the compiler no longer needs, such as turning a looked-up race or a random culture back into its own type. This clutter makes the code harder to read. Remove the redundant casts without changing any behaviour.

In `Character`, the name/race/gender constructor clones a race from `Content.racesList[raceIn]` and casts the result to `Race`. The random-character builder casts `cultureGroupsList.RandomThing()` to `Culture` and `racesList.RandomThing()` to `Race` before cloning. These casts only hold up if the collections are typed loosely. I am dropping them, which depends on the indexer and `RandomThing` already returning `Race` or `Culture`, and on `Race.Clone()` returning `Race` rather than `object`. Both need a look before I trust it. If `Clone` returns `object`, the assignment to `characterRace` stops compiling. So the fix there is a typed `Clone`, not putting a cast back.

This is a cleanup sweep, so other files get the same treatment. In `DisplayWounds`, one `(float)` cast on the numerator still keeps the division floating-point. Literal `Roll` arguments can lose their explicit narrowing casts too, but I should confirm that overload resolution still picks the same `Roll`. The build is the main check. A test can pin down that a random character still gets a race instance separate from the shared one in `racesList`.